In the van movement code, the local named `stepSize` actually holds an item number, the marker the van stops at on this step. It is not a distance. The misleading name makes the halfway-stepping logic harder to follow and easy to misuse. It should be renamed to say what it holds, with behaviour left exactly as it is.

When the van starts a step, it computes a value that is either `goalItemNumber` when `distance <= 1`, or the integer midpoint `(goalItemNumber + currentItemNumber)/2`. The comment's example is going from 3 to 5 and stopping at 4. That value is then passed to `GetItemPosition` and stored in `stepGoal`, so it is plainly an item index. Calling it `stepSize` suggests a count of markers to move, and a reader could easily add it to `currentItemNumber` by mistake. I'm renaming it to `stepTarget`, which matches how it is used and pairs naturally with the `stepGoal` field. I'm not reusing `stepGoal` directly: that field is probably read elsewhere while `traveling` is true, and it should only be set after the tween begins, which is the order the method already uses.

This is a pure rename inside one method, so the arithmetic, the position lookup, the tween call and the `stepGoal` assignment keep the same values. Nothing outside the method refers to the local. Existing behaviour is the thing to pin down: a one-marker move lands directly on the goal, and a move from 3 to 5 stops at 4 first.